The serial line's busy count can go wrong when several threads mark it busy and idle at the same moment. One example is a probe on the view model's thread while CheckPort's pool thread counts another. When that happens, IsBusy reports the line as idle while work is still running, or as stuck busy. The count has to stay correct under concurrent use.

Right now AddBusy does a plain _busyCounter++ and then checks whether the result is 1 before raising IsBusy. RemoveBusy decrements, and if the count is at or below zero it forces it back to 0 and raises the change. None of these read-modify-write steps is atomic. Two threads can lose an increment, so the counter drifts. Worse, the clamp to 0 can wipe out an AddBusy that another thread made in between. I'll use Interlocked.Increment and Interlocked.Decrement and test the value each one returns. That way the 0→1 notification fires exactly once, for whichever thread made that step. A lock would also work, but it would mean holding it around the OnPropertyChanged call, or splitting the code awkwardly.

The clamp needs care. An unmatched RemoveBusy leaves the count at -1. I undo only that case, with CompareExchange from -1 back to 0, so an increment from another thread that lands in the gap is not overwritten. A test should run two threads doing many AddBusy/RemoveBusy pairs while one outer AddBusy is held. After the threads join, IsBusy must still be true, and it must turn false after the final RemoveBusy.